When the start value is greater than the end value and I press draw, the chart shows the "Virhe" message and stops. But by then the curve already drawn for the selected function is gone, or probably left as an empty series. A refused range should leave the chart exactly as it was: the existing curve, its points and the title should stay. The user can then fix the values without losing what was on screen. Equal start and end values should still be accepted as they are today.

In the drawing handler, the early returns for missing input come first. Then the code reads the selected function name from funktioPudotusvalikko and looks up its index with diagrammi.Series.IndexOf. Only after that does it parse alkuArvo and loppuArvo with Int16.Parse and compare them. The series handling in between probably removes the existing series with that name and adds a fresh one, because it sets the Line chart type and BorderWidth 5 on it. So when alkuArvo > loppuArvo triggers the MessageBox and the return, the old curve has already been removed, and an empty series is probably left behind. The validation simply runs too late.

The least invasive fix is to parse both values and run the range check right after the existing early-return block, before valittuFunktio is read or any series is touched. I could instead keep a copy of the old series and put it back on the error path. That adds state and a second exit path to keep correct, though, while moving the check needs no new logic. The comparison stays strictly greater-than, so equal values still draw. The Int16 comment about the "000" mask moves along with the parsing, since it still holds there. Titles.Clear and Titles.Add come after the check, so a refused range now also keeps the old title.

A test should draw a function over a valid range, then enter a reversed range and trigger drawing again. It should assert that the series for that function still exists with the same points and that the title text is unchanged. The MessageBox may need to be handled in the test harness, which still needs a look.